The Sort button's server side acts on whatever chest position a client's sort request names. A client can therefore reorder a chest the player never opened, perhaps one far away or belonging to someone else, just by sending its coordinates. Sorting should only happen for a container the requesting player actually has open. Requests for any other chest should leave its contents untouched, while the normal open-and-click flow keeps working as before.

The server handler has to check that the requesting player currently has that chest's inventory open, and reject the request otherwise. That change breaks the existing test helper ClickSort. Today it calls OnPlayerRightClick on the client block entity only, so the server never registers the player as having the chest open. It also calls Dialog.TryClose before invoking the button's OnClick, so the sort request would arrive after the player had closed the chest. Once the open check is in place, the existing sort test would fail for the wrong reason. Rather than poke inventory state directly on the server, I'll make the helper open the chest the way the game does on both sides: call the block's OnBlockInteractStart for each api in host.Sides. I'll also evaluate the click, including the null check and the "Sort" text check, before closing the dialog, and return that result.

The test should then pin down both directions. The existing case still sorts through the button. A second chest at (2, 0, 3), never opened, gets a SortRequestPacket sent directly on the "sortingcontainersbutton" channel, and its contents must be unchanged afterward. The assertion checks the first slot still reads "stick 1". Where exactly the server looks up the player's open inventories still needs a look when I write the handler check.